A client that subscribes to the view's ProcessGetAlarms to supply its own alarms is not called unless the control's own ProcessGetAlarms also has a subscriber, so the driver is queried instead. Handling it on the view alone should be enough to take over alarm retrieval.

Right now GetAlarms checks two things before handing off to the client: the control's own ProcessGetAlarms must be non-null and View.HandlesGetAlarms must be true. Only if both hold does it raise ProcessGetAlarms with this control as sender and GetAlarmsArgs. Otherwise it asks CameraDriver.GetAlarms and stores the result in VideoAlarms. Having two places to subscribe is confusing, and a client that only hooks the view gets its handler silently skipped. I am making the view the single place to subscribe and letting View.HandlesGetAlarms alone decide.

The control's own event goes away. ProcessGetAlarms here probably becomes a way to raise the view's handler, and the doc comment should say so. That change to the event's definition, and any callers that subscribe to the control directly, still need a look. HandlesGetAlarms must be true only when a handler is actually attached. If it could be true with no handler, the call would dereference null, because the null check is gone. A test should subscribe only on the view and check that the handler gets this control as sender, that VideoAlarms comes from the handler, and that the driver is not called. With no subscriber, the driver result should be used.